Importing an XML exchange file into a fresh database goes wrong around the forest address. The column lists for the inspectorate, forest district, forest range and compartment levels each map adresLesny to ADRESS_FOREST twice. The stand insert names ADRESS_FOREST twice as well. As a result the generated SQL probably repeats a target column, so the hierarchy and stands do not land cleanly. Each XML field should fill each column exactly once, so a full import works end to end.

Today the column lists colArodesInspectorate, colArodesForestDistrict, colArodesForestRange and colArodesCompartment are rebuilt with Clear() and then Add(). In each of them the entry "adresLesny,ADRESS_FOREST,T" is added twice in a row. The code that turns these lists into INSERT statements probably emits one column per entry. That would give an insert naming ADRESS_FOREST twice, which a database rejects or at best handles in an unclear way.

The companion file has the same fault written out by hand: the F_ARODES insert for a 'WYDZIEL' row lists ADRESS_FOREST twice and passes sADDRESS_FOREST twice. The fix is to drop the duplicate entries and leave one per list. I am not deduplicating column names where the SQL is built. The lists are meant to be a plain one-to-one map, and a list that repeats a field is a mistake in itself. A generic filter would also hide the deliberate double mapping that the comments describe: numerNadlesnictwa goes to both INSPECTORATE_NR and INSPECTORATE_CD, which are different columns, and that pair must stay. Alongside this I correct the stand insert, and I fix the "cechaDrzewstanu" node name to "cechaDrzewostanu" so that stand feature deletions actually match.

The new ForesTaxDataTests import Data/exchange.xml into a fresh database. They should pin down that the N-CTWO row lands with ADRESS_FOREST '01-23-0-00-      -    -00'. They should also check that two WYDZIEL stands exist, along with their subarea, species and parcel links. Together these show that the hierarchy rows and the stand rows insert without column errors.